The paged lookup of RM game app infos ignores its end index and returns everything from start to the end of the collection. Separately, the download-progress update stops at the first app with no download info or a zero status, so later apps never refresh. Both should behave correctly.

In the paging method, the loop over keys from GetAllRMGameAppinfoKeys runs from start while k is below mAllRMGameDataAppinfo.Count. A comment even says end is unused. Callers asking for a page get the whole tail instead. I'll bound the loop by both Count and end, so k stays below each. I prefer that to clamping end beforehand, since it handles an end past the collection size without extra code. Edge cases: when end is at or below start the result is empty, and null entries are still skipped. That means a page can hold fewer than end minus start items. A test should check that a range inside the collection returns exactly those entries, and that an end beyond Count is safe.

In the loop further down, for each aa it calls GetDownloadInfoByID(aa.mID). When the info is null or mStatus is 0, it returns, which quits the whole method and leaves later items unprocessed. The intent is clearly to skip just that item, so continue is the fix. A test should put such an item before a valid one and check that the valid one still updates. The note about byte counts being narrowed to int is a separate issue that I'm not addressing here.